In the loop that collects each method's parameter types and their descriptions, the iteration variable is called `item2`. The name says nothing about what it holds, which makes the loop harder to read and maintain. It should have a clear, descriptive name. Behaviour must stay exactly the same.

Right now the loop walks over `data.parameterList`, which comes from `GetParameters()`, so each element is a ParameterInfo. For each one it adds `ParameterType` to `data.paramType`. It then adds "int", "string" or "float" to `data.paramTypeDescription` when the type matches one of those three. The comment explains that only these types get a description because they are the only ones `GetParamTypes` can convert. All of that is fine. The only problem is that the loop variable is named `item2`, which hides the fact that it is a parameter. It also suggests there is a matching `item` somewhere.

I'll rename it to `parameter` wherever it appears in this loop body. I'm keeping the `var` declaration and the three separate `if` checks as they are. I'm not reworking the type-to-string mapping either, because that would be a behaviour change, and this one should be purely cosmetic. The name is local to the loop, so nothing else needs to change. The one thing to check is that `parameter` doesn't shadow or collide with another local in the enclosing method. There is nothing new for a test to pin down, but the existing reflection output should stay identical.